In the customer search error handling, the case for a missing stored procedure is matched against the wrong MySQL error code, a spatial one. When a called procedure doesn't exist, the user should get the "invalid query, contact the developer" message.

In two places, the customer search's MySqlException handling switches on the error number. One case is keyed on MySqlErrorCode.SpatialDoesNotExist, and it shows the "不正なクエリが検出されました。開発元に連絡してください。" message with the exception text. The surrounding cases are about malformed queries, so this branch is probably meant for a call to a stored procedure that doesn't exist. As written, it only fires for a spatial error, which a customer search should never raise. A missing-procedure error therefore falls through to whatever default handling the switch has.

The fix is to key both cases on MySqlErrorCode.StoredProcedureDoesNotExist and keep the message, title and icon the same. I'll use the named enum member rather than a raw number, to match the other cases. Both copies of the handler need the same edit. Other files may hold similar switches, and those still need a look. A test should force a call to a nonexistent procedure and check that this branch's message is shown rather than the fallback.